When a use interaction happens and no entry matches the target, the code reads targetedUseInteractObject without checking for null and throws. It should behave like hover does. The general use event should still fire, no busy flag should be set, and the method should stop cleanly with a debug warning instead of crashing.

Right now the use path assumes targetedUseInteractObject always exists. It reads InteractionDuration.value to decide whether to set usingInteraction and start the InteractionDelay coroutine. Then it invokes onUseInteraction and finally the entry's own OnInteract. When the lookup finds no matching entry, the first dereference throws a null reference. That means even the general event never fires, and listeners miss uses on unconfigured targets. The task points at hover as the model. It says the general use event should still fire when no entry matches, so I want use to do the same.

I guard the duration check with a null test, so a missing entry sets no busy flag and starts no delay. onUseInteraction then fires unconditionally. Only after it fires do I log a warning through DebugMessage and return. I put the return after the event rather than at the top because returning first would drop the general event, which breaks parity with hover. Tests should check that a missing entry leaves usingInteraction false and does not throw. They should also check that onUseInteraction still fires. The existing nonzero-duration behaviour should stay as it is.